When CreateDataTable builds a table with headerRow, it trims each header name. A column whose header carries leading or trailing spaces then gets a name that no longer matches the text in the file. Column names should keep the header text exactly as read.

Today CreateDataTable takes each header cell with header[i].ToString().Trim(). An empty result, or a name the table already holds, falls back to "Column" plus the position from 1. Trimming changes what callers see. A header written with padding, such as a trailing space, becomes a different name than the file holds. Two headers that differ only in leading or trailing spacing also collapse into one, so the second gets renamed "ColumnN". Code that looks columns up by the exact header text probably depends on the untrimmed form, so I'll drop the Trim and fix the doc comment that says names are trimmed.

One edge case changes. A header made only of spaces now has nonzero Length, so it keeps its spaces as its name instead of becoming "ColumnN". I accept that as part of keeping header text verbatim, and the fallback still covers truly empty cells. Repeated-name detection still relies on table.Columns.Contains. Whether any format reader depends on trimmed names still needs a look. A test should pin that a padded header survives unchanged and that an empty header still yields "Column" plus its position.